The block that loads the stamped CFDI document into the storage object and fills its metadata repeats the same dynamic setup in each branch. It declares throwaway dynamic locals (cf, cf2) just to make one call each. The same calls should read as single direct statements, with no change in behaviour, so the code is easier to follow and maintain.

Right now, inside the try block, the code checks whether the actual storage name for the session's GuidDSL and STR_COMPANY equals "Lucene". If it does, it assigns cfdi to a dynamic local cf and calls SetDocument with ComprobanteCFDI.InnerXml. If not, it assigns cfdi to another cf and calls SetDocumentToMetadata. After the branch it makes a third local, cf2, only to call SetMetadata. Each local is used once, and the name cf2 exists only because cf is already taken in the branch scopes. That is noise.

I'll cast cfdi to dynamic inline at each call site. Runtime binding stays exactly the same, so the same methods run in the same order and the surrounding catch still handles any binder failure. I'm not changing the declared type of cfdi, because I haven't checked what other code in the file relies on it. Any test should confirm that the Lucene branch still calls SetDocument, the other branch still calls SetDocumentToMetadata, and both still end up calling SetMetadata.